When a Mail.dat file set arrives zipped and is unzipped into the work folder, the table import still looks for each flat file in the original input folder. The files are not found there, so required tables fail and optional ones are quietly skipped. The import needs to read the flat files from wherever the file set's flat files actually end up.

ProcessTableImportParallel builds textFilePath by combining _mdInputFilesPath with MDFileSetName, a dot, and the table type name. It also passes _mdInputFilesPath to the worker context as MDInputFilesPath. That folder is where the user's input lives. For a zipped file set, the flat files only exist after extraction into the work area, which _mdWorkPathInputFlatFiles probably points to. So the lookup misses them. Swapping both uses to _mdWorkPathInputFlatFiles keeps the path and the context consistent. The worker might rebuild paths from MDInputFilesPath, so changing only textFilePath could leave a split. The doc comment should also say the file comes from the work folder.

I still need to check that _mdWorkPathInputFlatFiles is set for every input, not only zipped ones. If plain unzipped inputs are never copied there, they would break. That assignment needs a look before I rely on it. A test should import a zipped file set and confirm every table lands in its temp table. It should also check that a plain folder input still imports, and that a missing required file still errors.